The products page view model in the CMD login flow no longer builds against the reorganised login code. The product registration dialog it opens now lives with the other login views rather than under the CMD dialogs area. The success value of the registration result has a new name. The bare device type reference also no longer resolves. Registering a product or a new device should keep working and refresh the product lists as before.

BaseProductsPageViewModel imports the registration dialog from ZalnoBex.UI.Framework.CMDDialogs.Login. The login views now sit under ZalnoBex.UI.Framework.Views.Login, the namespace the new UserInfoPageViewModel already imports, so I am switching the using to that. Both Register and RegisterNewDevice show the dialog and check that ret.HasValue and that dlg.ProductRegistrationState equals ProductRegistrationResult.OK. The enum's success member is now Success, so both comparisons move to it. The branch bodies stay as they are: one removes and reinserts the product at its index so the bound list notices, the other adds a product that got a model number. The constructor takes Platform.Devices.Models.Device, a partial name that probably depends on namespace lookup from ZalnoBex; I am qualifying it as Talrerio.Platform.Devices.Models.Device.

I am fully qualifying the device type rather than adding a using because a using might clash with other Device types in the ZalnoBex namespaces; that still needs a check. I still need to confirm the dialog's class name and its ProductRegistrationState property are unchanged after the move. I also need to check whether any other caller still uses ProductRegistrationResult.OK. A test should show that only a Success result, with a value present, triggers the list refresh in both paths, and that any other result leaves the lists untouched.